When preferences are loaded from a workbook instead of the registry, the fee percent and the maintenance percent come back in different units than the registry gives. Options then shows wrong numbers, and saving and reloading does not return what was entered. Both sources should hand on these values in the same units, so a round trip is exact.

The workbook branch reads FEEPERCENT and MAINTPERCENT from defined names. The sheet holds both as fractions. Today it multiplies the fee by 100 before handing it on, but the registry branch keeps the fee as a fraction and GetPrefs does the scaling to show it as 15. So a workbook-loaded fee gets scaled twice. Maintenance is the reverse. The registry keeps the whole percent (20), but the sheet branch passes the fraction (0.2) through unchanged, so it shows as 0.2. The cause is that the two branches disagree on units, one value each way.

I'll make the sheet branch match the registry branch rather than change the registry format or GetPrefs, since those already agree with each other. The fee is passed unscaled, and MAINTPERCENT is multiplied by 100. The fee keeps its IsNumeric guard with the "0" fallback. MAINTPERCENT has no such guard, so an empty or non-numeric cell still needs a look before the multiplication. The test should save Options with dollar and percent fees and several maintenance percents, reload them, and check the values come back equal. It should also restore the workbook names it touched.